The Ingenico and MagTek signature request methods each store the signature argument "25" in a throwaway local called temp before building the request. The card-read action likewise holds its result in a local just to return it. These needless temporaries add noise and should go, with behavior left exactly as it is.

RequestIngenicoSignature and RequestMagTekSignature both declare a string named temp holding "25". It is used only to construct a CustomSignatureRequest or a CustomVisibilitySignaturRequest, and it is never read again. The name says nothing about what the value means, so it makes the code harder to read. Passing the literal straight to the constructor is clearer. A named constant would be the other option, but it would probably need to be shared by both methods, and I don't know the meaning of the value well enough to name it. The direct literal is the smaller change. The card-read Execute method has the same pattern: a local cardReadText that is returned at once. I'll make it return RequestCardRead() directly.

None of this changes behavior. The same value reaches the same constructors, and MakeRequestBlocking is called the same way. I'm leaving the existing comment about the unchecked null on the response alone. Existing tests that check the request argument and the returned signature bytes should still pass without changes.